The purchase order form's GRVPOItems field is still typed as the old MiraLin.Classes.GRVListItem. The supplier payments screen now builds and passes lists of the GRV list item type nested in clsSupplierPayments. The assignment no longer compiles, so the "create PO from GRV lines" handoff breaks. The field needs to accept what supplier payments sends.

In ctrlSupplierPayments, the PO button filters bsGRVListItem for rows with DoPO set and assigns the result to frmPurchaseOrders.GRVPOItems. That list is now built from Classes.clsSupplierPayments.GRVListItem. The form still declares GRVPOItems as List<MiraLin.Classes.GRVListItem>. The two generic lists are different types, so the assignment fails. The fix is to retype the public field to the nested class, matching how frmCCVN's GRVCCVItems is being retyped. An adapter or conversion between the two types would only keep a duplicate type alive.

LoadFromPayments iterates GRVPOItems with the bare GRVListItem name. Its loop variable must become clsSupplierPayments.GRVListItem so it still resolves. The nested type probably carries the same members the loop reads, but that still needs a look. A test should confirm that lines ticked DoPO on supplier payments reach a new purchase order. It should also confirm that existing lines are matched or appended as before.